When the resource assignment page opens in Anwesend or Fehlend mode, starting the data load fails with a null reference, because no view model is set for those modes. Opening the page in these modes should work, and loading should simply do nothing.

In the constructor, the switch on parameter.Mode sets CurrentViewModel for modes like Gesamtdarstellung, but Anwesend and Fehlend set nothing, so CurrentViewModel stays null. The comment there already says StartLoadData would throw for these modes, and StartLoadData calls CurrentViewModel.LoadData(null) without a check. Whoever calls StartLoadData after building the page therefore hits a NullReferenceException in those two modes.

The smallest fix is a null-conditional call in StartLoadData, so a missing view model means nothing is loaded. I could instead give these modes a placeholder view model, or make callers skip StartLoadData, but callers probably don't know about the mode, and a placeholder adds a type for no gain. I'll also reword the comment so it says StartLoadData loads nothing in these modes. Other places that use CurrentViewModel may assume it is non-null and still need a look. A test should build the page in Anwesend and in Fehlend mode, call StartLoadData without an exception, and check that Gesamtdarstellung still calls LoadData.